This websocket wrapper code in the Platform.Sdk namespace, and a spot in the HTTP client setup, have picked up small readability problems that make review harder. Nested types are spelled out with a redundant outer prefix. A local in DumpState is named like a field. A retry-delay variable is called randomSeconds although it is not seconds. Some one-use temporaries add noise. In the HTTP code, the certificate callback lambdas use meaningless parameter names, and there are leftover usings. I want these tidied so the code reads clearly. Behaviour, log text and timing must stay exactly the same.

The class this code lives in probably is WebsocketWrapper itself, since DumpState prints "WebsocketWrapper: [[". Even so, the _dispatcher field is typed as WebsocketWrapper.MessageDispatcher, and both OnWebsocketMessage and OnWebsocketData build a WebsocketWrapper.WebsocketMonitor.DataReceivedEventArgs. Inside the enclosing type, nested types resolve without the outer name, so the prefix is just noise. I'll drop it and use MessageDispatcher and WebsocketMonitor.DataReceivedEventArgs directly. The compiler should resolve them to the same types. I'll still check that nothing else in scope named MessageDispatcher or WebsocketMonitor could shadow them, because such a clash would turn a harmless rename into a binding change.

In DumpState the local _messageLockIsLocked carries an underscore prefix. That is the convention this file uses for fields like _messageLock and _closed, so it reads like state on the object. I'll rename it to messageLockIsLocked. The interpolated label in the message stays "_messageLock locked:", so the dump output is unchanged. The TryEnter/Exit pairing stays the same too: we only exit when TryEnter succeeded.

WaitBeforeRetry names the value from Utils.RandomIn(SmallPrimes) randomSeconds. It is actually multiplied by Utils.RandomInRange(50, 88) to get milliseconds, then clamped with Math.Min against maxMs and only slept on when positive. Calling it seconds invites someone to "fix" the units. randomMultiplier describes what it is. The arithmetic, the clamp and the sleep stay identical.

A few temporaries exist only to be used once. In OnReceiveHeartbeat, timestampInHeartbeat is copied straight into _timestampInHeartbeat. In the input loop, msgReceived just holds the result of _inputQueue.TryTake(out ev, 5000) for the if. Inlining both is purely cosmetic. The out variable ev is still declared before the call, and the 5000 timeout stays.

The HTTP client setup gets the matching cleanup. Its validation lambdas use arg1..arg4, which hide what the callback receives, so I'll name them request/sender, certificate, chain and sslPolicyErrors. The explicit new RemoteCertificateValidationCallback wrapper is unnecessary because the lambda converts to the delegate type on assignment. With that gone, the System.Net.Security and X509Certificates usings appear unused, so I'll remove them. If the build complains, something else still needs them. Their bodies still return true, and the DefaultConnectionLimit fallback is untouched.

Nothing here should change behaviour, so a clean compile and the existing tests are the main checks. A useful test would pin the DumpState text, including the "_messageLock locked:" label. Another would check that WaitBeforeRetry never sleeps longer than maxMs and returns immediately when maxMs is zero.